When a form under test opens an open/save file dialog and the test has queued no path for it, the modal answerer tries to dequeue from an empty queue. The test then fails or hangs instead of going on. A file dialog with nothing queued should be cancelled, so a test can run a handler that merely offers a file dialog.

Today ModalAnswers handles a Mono DialogForm by reading its "owner" field. If the owner is a FileDialog, it writes paths.Dequeue() into the private fileNameComboBox and clicks openSaveButton. With an empty queue, Dequeue throws on the UI thread inside the answering code. The dialog is then probably left open and the test waits. The new window tests probably open dialogs, such as file pickers, for which no path can be given in advance, so this case now comes up.

I will check paths.Count first, before the existing FileDialog branch. When it is zero, I get the private cancelButton field through reflection, the same way the code already reaches the other two controls, and click it. I prefer this to dequeuing optimistically and catching the exception, because cancelling is what a user would do and the handler sees a normal cancel result. The class summary needs a sentence saying an unqueued file dialog is cancelled. Folder dialogs are unaffected. A test should run a handler that opens a file dialog with nothing queued and check that the handler returns with the dialog cancelled.